The typed accessors in this key-value class (GetFloat, GetInt and GetLong, each in with-default and without-default forms), along with GetString, ContainsKey and IsEmpty, prefix every member access with an explicit "this." qualifier. The rest of the codebase probably doesn't write code this way, and the redundant qualifiers add noise to methods that are otherwise tiny. I'd like this class to follow the project's usual style, with unqualified member access, so it reads consistently. Behaviour must not change at all. Every lookup, parse and default must work exactly as it does now.

Right now each numeric getter calls this.GetString(key) or this.GetString(key, null). It then runs float.TryParse, int.TryParse or long.TryParse on the result, and only parses when the string is non-null. The two GetString overloads, ContainsKey and IsEmpty reach the backing dictionary through this.data_. IsEmpty returns whether data_.Count <= 0. None of this is wrong. The "this." prefix is just redundant, because no local variable or parameter in these methods shadows data_ or GetString. The locals are s and val, and the parameters are key and defaultValue.

I'm dropping the qualifier and leaving everything else alone. I considered going further, for example pulling the three parse paths into one generic helper, or switching to inline out declarations. But that would change structure and mix a refactor into a style cleanup. I want this to be a pure no-op that is easy to review. Overload resolution needs a quick check. GetString(key) and GetString(key, null) still bind to the one-argument and two-argument string overloads, the same as with "this." in front, since nothing else named GetString is in scope inside the class. Probably worth a glance: whether any derived class or extension method introduces a competing GetString. Instance methods win over extension methods either way, so this should be fine.

No other file needs to change. A test should pin down the existing behaviour so the cleanup is shown to be neutral. A missing key gives the default in the two-argument getters. An unparsable value gives the default too. A valid numeric string parses correctly. ContainsKey reflects what was inserted. IsEmpty is true only for an empty dictionary.